The main window's code no longer builds against the current shared and communications libraries. It refers to connection states, a command channel and message-box outlooks under names the libraries no longer offer. It also has imports and aliases that no longer resolve. The unqualified `ConnectionState` and `Themes` names are ambiguous.

I want the window to build again and behave as before:
- Boot-mode detection should still run whenever a controller is connected in any way.
- The project-loading dialogs should show a fitting icon: an error icon for a failed item, a warning for an unsupported type, and a question for the damaged-package prompt.

Today the `IsInBootMode` helper only sends `?VERSION` when `controller.ConnectionState == ConnectionState.Connected`, and it sends it on `Channel_t.System`. The project-loading dialogs set their look with `MessageBox.Outlook.Default`, and the damaged-package prompt uses `MessageBox.Outlook.YesNoCancel`. The file also imports several namespaces and declares aliases that it probably doesn't use or that no longer resolve: `ProjectBrowserItem`, the `.Custom` namespaces, `SharedLibrary.Native`, and the `Client`/`ServerInstance` aliases. All of these seem to follow an older shape of the libraries. The neighbouring files point the same way. They compare against `ConnectionState.ConnDirect` and use outlooks such as `Warning` and `Question`, so I should bring this file into line with them.

The connection check needs care. The file has `using System.Data;` as well as `using Jalvador.SharedLibrary;`, and both bring in a type called `ConnectionState`. That makes the bare name ambiguous. I could drop `System.Data`, but other code in this partial class may still need it, so I will add a file-level alias that points `ConnectionState` at the SharedLibrary enum. For the condition itself, I will use `>= ConnectionState.ConnDirect`, the same form the other command handlers use, rather than picking out one equality value. This counts every connected state and not just one. It does depend on the enum being ordered so that all connected states sit at or above `ConnDirect`. I still need to check that ordering in the enum.

For the channel, `Channel_t.channelDefault` is what I will use. The comment says the `?VERSION` reply is thrown away and the command only refreshes the queue state, and the boot flag is read from the queue afterwards. So the channel choice matters little as long as the command reaches the controller. Still, I should confirm that the boot-mode flag is updated the same way on the default channel.

The base class becomes `Jalvador.Themes.TWindow`. Inside `Jalvador.MotionPerfect`, a bare `Themes` may resolve to the wrong namespace. The other partial declaration of `MainWindow` is being qualified the same way, so the two declarations stay consistent.

For the dialogs, the outlook should fit the message:
- An item that failed to load gets `Error`.
- An unsupported or unknown item type gets `Warning`.
- The damaged-package prompt asks the user something, so it gets `Question`.

In the damaged-package prompt, the buttons are still passed separately as `TaskDialogButton.YesNoCancel` with `TaskDialogResult.No` as the default. So only Yes continues, and an accidental Enter still does nothing destructive. The rest of the dialog setup stays as it is: owner, native parent handle, `ShowInTaskbar`, and header text.

Other places change alongside this: the other `MainWindow` partial gets the same `Jalvador.Themes` qualification and renamed enum values, the file-browser window gets the same connection-state and outlook updates, and the program command handlers get the same connection-state update. More may be needed in files I haven't gone through yet. The first test is that the project builds cleanly. After that, `IsInBootMode` should send its query for a controller in `ConnDirect` and in any higher state, and skip it below that. A controller in boot mode should still be detected. Loading a project with a broken item, an unsupported item, or a damaged package should bring up the matching icon. For the damaged-package prompt, only Yes should let loading continue.